Reports have no common way to turn a transport user into a business-logic player, or to name who performed an action. Each report would handle a missing user by itself. Reports need a shared conversion, and actions with no user behind them should be shown as done by "System".

This shared report helper class already converts transport values for reports. PrepareDateTime maps DateTime.MinValue to null, and GetBaseGUID turns a transport GUID into a BLBaseGUID. The transport layer now carries TUser and TInitiator, and the business side has BLPlayer and BLInitiator. Nothing yet bridges them. Every report that shows a player or an initiator would otherwise repeat its own null checks. I am adding GetPlayer, which returns null for a null TUser and a BLPlayer otherwise. That follows the "missing in, null out" style of PrepareDateTime. The file needs a using for the Users.Common namespace where BLPlayer lives.

GetInitiator treats two cases the same way: a null TInitiator, and an initiator with no user. Both give a BLInitiator named "System" with a null UserId. Otherwise it uses the user's name and the converted guid. I return an object rather than null here because reports should always be able to print someone. Tests should check that a null initiator gives "System", that a present initiator with a null user gives "System", that a real user gives its name and guid, and that GetPlayer(null) gives null.